In practice mode, the generated level puts random shapes alongside the first shape in the list. Nothing stops one of those random shapes from being the same as the first shape. In the level with two extra random shapes, they can also match each other. When that happens the options look duplicated, and the puzzle becomes confusing or trivially broken. Each random shape should differ from the first shape in its level. Where two random shapes are added, they should also differ from each other, so every option on screen is distinct.

Several practice-level builders in PracticeModeManager start by adding a first ShapeData to levelData.shapeList. They then add further entries whose shape comes from EnumHelper.GetRandomShapeEnum() with no arguments. That call draws from the whole shape enum, so it can return the same value as levelData.shapeList[0].shape. The cause is simply that the random pick has no exclusion.

Rather than loop at each call site against the first shape, I am giving GetRandomShapeEnum an overload that takes a shape to exclude, and I pass levelData.shapeList[0].shape at every site. That keeps the common case in one helper. The helper lives in EnumHelper, so that change is made there too, and the existing no-argument version probably stays for other callers. The last builder needs its third shape to avoid both the first and the second. A single exclusion parameter does not cover that, so there I wrap the call in a do/while that repeats until the result also differs from shapeList[1].shape. A params-style exclusion list would also work, but one loop for the one case is simpler.

For the loop to end, the enum needs at least three distinct shapes. It is also worth checking that the new overload really rejects only the excluded value and cannot loop forever itself. A test should build each level type many times and assert that all shapes in shapeList are pairwise distinct.